When loading the parameter selection window fails, closing the window still wipes the CUSTOMS table and rewrites it from an empty or partial selected list. The user's saved custom parameters are lost. A failed load should leave CUSTOMS exactly as it was.

Today the closing handler always calls ParaManageDB.clear("CUSTOMS") and then refills the table from selected. Closing is the only save point. The load runs inside a try/catch, and tabShow() is the last step of a successful build. If anything throws before that, the catch takes over, but the window can still be closed. selected is then empty or only half built, so closing clears CUSTOMS and writes back little or nothing.

I'll keep a plain boolean field, loaded. It starts false and is set to true right after tabShow() succeeds. At the top of closing, a guard returns early when loaded is false, so nothing is cleared or saved. I prefer this to trying to unhook Closing inside the catch, because a guard is simpler to reason about and covers every failure path before tabShow() finishes. Setting the flag after tabShow() means a failure inside tabShow() also counts as a failed load.

The doc comment on closing needs a note that a failed load saves nothing. A test should force the load to throw, close the window, and check that CUSTOMS still holds its old rows. A second test should check that after a normal load, an empty selection still leaves CUSTOMS empty.